Turning a unit in place is broken. The rotation tween is aimed at the wrong value, so the unit does not end up facing the intended direction. The action can also finish before the turn has visibly played out. Units should rotate smoothly to their real heading, and the action should end only once that turn is complete.

When the action starts a turn, it adds a TransformTweenRotation to the target and seeds it from the current value. It then sets `to` from `this.facing`. The tween's target is meant to be Euler angles, but `facing` is probably a direction and not a rotation in degrees. `faceRotation` is already computed, because the angle and duration come from it. So the tween should aim at `faceRotation.eulerAngles`, which matches what the duration is based on.

The second problem is in the update path. When the `turnToFace` queue is empty, the else branch calls `End()` straight away. That branch also runs while a rotation tween is still in progress, so the action ends early and then again when `onFinishedEvent` fires `End`. I'll guard that branch so it ends only when `tweenRotation` is null, which leaves the tween's finish event in charge. A test should check the final rotation matches the requested facing, and that `End` runs once, after the tween's duration.